After an interstitial ad is shown and closed, the screen sleep timeout may not return to the value it had before the ad. Closing an ad should leave the device's sleep behaviour exactly as the app had it, and a test should prove this.

The ad manager keeps the pre-playback Screen.sleepTimeout in screenSleepDelay so that RestoreSleepTimeout can put it back. Today that field has no initialiser, so it starts at 0. If restore runs without the value having been captured first, for example when the content is static-only and playback never starts, the timeout is set to 0 rather than the system setting. I'll initialise the field from Screen.sleepTimeout instead of adding guard logic around the restore call. That makes the fallback equal to whatever was current when the manager was built, which keeps the whole fix in one place.

The test base needs to reset Screen.sleepTimeout to SleepTimeout.SystemSetting before each Host.Start. Otherwise a value left over from an earlier test could make the new assertion pass or fail for the wrong reason. While I'm there, Data should copy sample data into a fresh temp subdirectory rather than the shared cache, so runs don't collide. The interstitial show-and-close test then asserts that Screen.sleepTimeout equals SleepTimeout.SystemSetting after OnClosed.